When a deck formation is applied to battle characters, a character from the deck can be assigned to the cell that holds the escort target. Only the escort's own entry should place the escort target. Its cell must never receive a deck pick, so the escort target is not overwritten or doubled up.

In the formation pass, the first loop over _battleCharDataList already skips escort characters when it resets entries, so the escort target stays in place. The later loop reads each formation index from _deckFormationBasic. It skips out-of-range indices and cells whose GetBattleInvenIndex() is nonzero. A cell holding the escort target probably has an inventory index of 0, so it passes that check and can be filled from the deck. That conflicts with the rule that only CreateEscortTargetChar places the escort target.

The fix I'm choosing is the smallest one. I extend the existing skip condition so a cell is also skipped when IsBattleCharByEscort() is true. I also update the comment above the first loop to say that the escort's cell takes no pick. The alternative is to filter escort cells out of the formation data beforehand, but that would spread the rule across more code. A test should run a formation whose index points at the escort target's cell and check that the escort target is unchanged. It should also check that the other cells are still assigned as before.